Two peak-finding problems need fixing. When searching both directions from a sample, a left pass that finds no peak can still beat a genuine peak on the right, and when the left peak wins the result is one sample off. Separately, the absolute-peak lookup for 32-bit samples ignores the start sample and sample limit and returns the largest signed value, not the largest magnitude. Both should give correct peak positions and values, matching the 16-bit behaviour, including for int.MinValue.

In the two-way search (direction == 0), the left pass breaks out on the first slope change, and kSamples seems to hold how far it went. On the right pass, the right peak wins only when samples < kSamples or kSamples == 0. But kSamples can be non-zero even when the left pass ran out without finding a peak. The right peak then loses to a spot that was never a peak. I'll record a leftPeak flag at the point where the left pass breaks. The right pass returns its own peak unless a real left peak exists and is at least as near, which keeps the stated rule that ties go left.

The fallback return after the loop has the same flaw. It always uses index - kSamples, while the in-loop path reports the left peak as original - (kSamples - 1). That means a found left peak sits one sample nearer than where the pass stopped. With the flag I return index - (kSamples - 1) when there is a left peak, and keep index - kSamples when there is none. The samples == 0 && kSamples != 0 shortcut stays as it is.

For the absolute peak on Samples32, the current code calls Max() over the whole array, so startSample and maxSamplesToCheck are ignored and negative peaks are missed. I'll copy the 16-bit approach: project each sample to index, magnitude and signed value, then apply the same Skip/Take windowing and take the first element with the largest magnitude. Math.Abs(int.MinValue) throws, so I treat that value's magnitude as int.MaxValue and keep the signed value for the result.

Tests should cover a two-way search with no left peak, with a nearer left peak, and with a tie. For 32 bits, they should cover a large negative sample, a non-zero startSample, a limit that runs past the array end, and int.MinValue.